The main player's auto-fight component still listens for revival through the old per-component ComponentID numbering. Entity events are moving to a single shared enumeration. The relive subscription should use that enumeration so revival reaches this component under the same identifier as the other entity events.

Right now MainPlayerAutoFightComponent.OnInit registers OnPlayerRelive under ComponentID.PLAYER_OBJECT_RELIVE. Its base class PlayerAutoFightBaseComponent is switching its state and death subscriptions to (int)EntityEvent values, and PlayerAutoFightComponent and AnimationEventTrigger are doing the same. If this one registration keeps the ComponentID number, the revival handler probably stops firing once whatever raises revival sends the EntityEvent value. The fix is to register under (int)EntityEvent.OnPlayerRelive. I'm not adding another numbering scheme or a local constant, because the other components already cast the enum straight to int. The global registrations for OnSyncInstanceStatus and RunHandler_Enter already use GlobalEvent, so they stay as they are.

Before I'm done, I still need to check two things. Whatever triggers revival has to send EntityEvent.OnPlayerRelive, and no caller should still fire the old ComponentID number. The leftover GameLogicDef number 10100 is meant to sit above EntityEvent's last member, so I should also confirm it doesn't collide with OnPlayerRelive's value. A test should kill and revive the main player and check that OnPlayerRelive runs exactly once.